In FindRewardPanel, three places read the packed find-reward counters from mission data. Each one stores the raw value in a local named missionDataById or missionDataById2. These names only repeat the getter's name. They do not say which counter the value is, normal or VIP, so the places where each value gets split by / 100 and % 100 are hard to follow and easy to mix up. I want the locals renamed after what they hold, the same way in all three places, with no change in behaviour.

In three places, FindRewardPanel makes the same two calls to GameManager.gameManager.MissionManager.Missions.GetMissionDataById. The first call is for the reward's MDId and the second is for its VipMDId. Each result is split in two. Dividing by 100 gives a count that goes into num (or num2), and into num3 (or num4) for the VIP side. The remainder after % 100 becomes findTimes and vipFindTimes. The first place decides whether to return true, depending on the money checks against HighCost and LowCost. The second fills the find grid. The third works out findCount.

The raw values sit in locals named missionDataById and missionDataById2. These names only echo the method call. The "2" suffix is the only thing that marks the VIP value, which makes it easy to use the wrong value when editing either split. The derived variables findTimes and vipFindTimes already have meaningful names. The packed source values do not, so the code reads unevenly.

I'll rename the two raw locals to findData and vipFindData in all three places. This matches the existing findTimes and vipFindTimes names and shows the pairing at a glance. I also thought about pulling the repeated read-and-split into a small helper, since it appears three times. That would change the structure and goes beyond a naming cleanup. The names num, num3, num2 and num4 are also unclear. I'm leaving them as they are for now so the change stays small and easy to check.

The renamed locals are declared inside each loop body or block, so the new names cannot clash across the three places. Each expression stays the same: the same divisor of 100, the same modulo, the same MDId and VipMDId arguments, and the same conditions afterward. Because only local names change, nothing outside this file depends on them and no other file needs changes. I still need to check that no other variable called findData or vipFindData already exists in those scopes.

This is a pure rename, so a test should show that behaviour has not changed. For a set of packed mission values, the first place should still return true under the same money conditions. The grid should still show the same entries. The count calculation should still produce findTimes + vipFindTimes. A successful build, plus a quick look at the panel with both normal and VIP find counts above zero, should be enough.